Parts of the playback code are cluttered with constructs that add nothing. A string join is wrapped around a single value. Indexes and loop bounds sit in extra parentheses. The sibling media drawing code has "0 +" offsets and redundant float casts. These make the logic harder to read and review. The code should be tidied so it reads plainly, with behaviour unchanged.

When parsing the PlaylistMsg keys, the config name is taken by stripping ARG_PlaylistMsg, splitting on ':' and keeping element [0]. That element is already a string. Passing it through String.Join(":", ...) does nothing useful and makes a reader wonder whether several segments were meant to be rejoined. The surrounding comment says the name is only the text up to the next colon, so the bare element is what's wanted, and I drop the join. I also drop the parentheses around _mediaIndex in the two _playList.Media lookups and around _mediaIndex + 1 in the remaining-time loop. The bounds stay exactly as they are, starting at _mediaIndex + 1 and running while i < _playList.Media.Count.

The slide drawing code gets the same treatment. I remove "0 +" before the camera offsets. I also remove the explicit float casts on CameraXOffset and CameraYOffset, since adding them to a float already promotes them, though I should confirm their type first. Nothing should change observably. A test should still pin the config name parsed from a key like "PlaylistMsg:name:extra" and the remaining-seconds sum.